This cloud data migration model file still declares its namespace, and imports its dependencies, under the Snowflake.RalleRen root. The rest of the project uses Snowflake.SnowConvert. The file needs to move to the SnowConvert namespace so that references resolve consistently and the naming is uniform across the codebase.

The per-table partition progress model sits in Snowflake.RalleRen.Jobs.Orchestrators.DataMigration.Cloud.Models. It pulls in CloudDataMigration models from Snowflake.RalleRen.Databases.Abstractions and common interfaces from Snowflake.RalleRen.Jobs.Infrastructure. The surrounding code, including the new orchestrator and job manager abstractions and the sibling cloud migration settings model, lives under Snowflake.SnowConvert. Once those dependencies are only reachable under the new root, the old usings stop resolving. I could add aliases or keep both names around, but that leaves two roots for the same types. A straight rename of the namespace and both usings is cleaner.

The behaviour of the model stays as it is, including its JSON attributes and the existing note that counts are copied as-is without being checked against TotalPartitions. Other files that reference this type by its fully qualified name probably need the same rename, and I still need to search for that. A build, plus any serialization round-trip test of this model, should confirm nothing else depends on the old namespace.